In the spawner's Reset method, the local variable `oldItem` does not say what it holds. It is whatever child of SpawnParent is not the old spawn item or one of the specially handled objects, and it gets reparented and sent "Reset". Please rename it to reflect that role so the method is easier to follow, with no change in behaviour.

Reset detaches every child of SpawnParent one at a time. It keeps a reference to the child named "OldSpawnItem", handles some other names in earlier branches, and stores any other child in `oldItem`. Afterwards, if `oldItem` is set, it reparents it under SpawnParent and sends it "Reset" with the spawner's gameObject, using DontRequireReceiver. The name "old item" sits next to `oldSpawnItem` and reads as if the two were related. The object really acts as a container that gets its own Reset call. I'll rename it `spawnerContainer` across the declaration, the fallback else branch, the null check, the reparenting and the SendMessage call.

This is a pure rename of a method-local variable, so nothing outside Reset needs to change. Each reference has to be updated, or it won't compile. Note that if several children fall into the else branch, only the last one is kept. That behaviour stays as it is. A check should confirm that Reset still reparents that child and still sends it "Reset".